Schedules keyed by their own row index go wrong when the indices are sparse or arrive out of order. The tracked maximum index only counts rows, so it no longer matches the real highest index. Saved properties also come out in hashtable order under the original index keys, which can leave gaps. The maximum should reflect the real highest index. Saved schedules should appear in index order under consecutive keys starting at "0".

When a schedule row is loaded, the code adds it to scheduleMap under pev.ScheduleIndex but just increments scheduleMaxIndex. That is only correct if the indices are exactly 0, 1, 2… with no gaps, in whatever order they arrive. Any gap makes scheduleMaxIndex a count rather than a maximum. Later code probably uses it to pick the next free index, and then it could hand out one already in the map, where Hashtable.Add throws. I'll set scheduleMaxIndex to pev.ScheduleIndex only when that value is larger. It starts at -1 when reset, so the first row sets it correctly.

On save, iterating the Hashtable through DictionaryEntry gives no defined order, and keying by entry.Key carries any gaps into the properties. I'll copy the keys into an int array, sort them, walk the sorted array and write each schedule under n, its position. That yields "0", "1", … with no gaps. It stays in index order, so relative ordering survives, but indices get renumbered on save. A loader that reads those keys sees a dense range. Tests should cover loading rows with indices like 3, 0, 7 and checking scheduleMaxIndex is 7. The same set, once saved, should produce keys "0".."2" in ascending original order. An empty map should save no schedule entries.